Several local variables in the pet follower code have names that misstate what they hold, which makes the movement, mood and tumble logic hard to follow and easy to misread during review. A flag named for distance actually tracks elapsed tumble time. A vector named as a Y value is a full position. A "best" vector is really just the current door's offset. Other names are cryptic abbreviations. I want these locals renamed to say what they mean, with no change at all to how the pet behaves in game.

Reading through PetFollower, several locals mislead. In the door-pushing loop, `best` is overwritten on every hinge with the flattened offset from the pet's chest height to the door's centre of mass. Nothing is selected, so "best" suggests a comparison that does not exist. `heading` in the same loop is the raw offset to the mass, not a direction of travel. In the tumble recovery, `tooFar` is true when `_tumble.Age > 25f` and the pet is not stranded. That is a time cap, and the comment above it calls it a hard cap of 25 s, so the name points a reader toward distance when the logic is about duration. In Headroom, `baseY` is a Vector3 raycast origin, not a height.

The rest are mostly cryptic. In MoodStep, `ohp` and `pet` are the owner's and the pet's health fractions. `pet` in particular reads like the pet object itself. The ground-sampling ring uses `h2` for a hit flag. The follow-spot code uses `g` for a ground height. The repath check uses `dd` for how far the goal moved. The far-arrival search uses `spot2`. The `else` branch that feeds UpdateAnimators uses `pl` for the planar velocity.

Two names are worse than cryptic. In PickWander, `near` is the maximum wander distance, the upper bound passed to `Random.Range`. MoodStep also has a bool called `near` with a quite different meaning. In UpdateAnimators, the loop variable is called `parameters`, but it is the whole key/value pair, and `parameters.Value` is what actually holds the parameter dictionary.

I'm doing plain local renames and leaving comments and logic alone. The new names are `flat` and `toMass`, `ownerHp` and `petHp`, `tooLong`, `origin`, `ringHit`, `ground`, `radius`, `goalShift`, `kv`, `planar` and `farSpot`. I considered restructuring a few spots, for example turning the door loop into an actual best-candidate search, since the old name hints at one. That would change behaviour, though, and the point here is readability only. Every expression keeps the same operands, constants and comparisons: 1.1f and 0.35f for doors, 0.35f for owner health, 25f, 9f, 1.4f and 1.2f in the tumble checks, and the 0.6/1 repath threshold via `StandTime`.

The risk is name collisions. C# rejects a local that clashes with another local in an enclosing or sibling-overlapping scope. I need to confirm that the method around the UpdateAnimators call has no other `planar`. That parameter exists on UpdateAnimators itself, which is a separate method and fine. I also need to check that `radius` in PickWander, `ground` in the follow-spot method and `origin` in Headroom don't already exist there. `up` in Headroom is a RaycastHit out variable and stays as it is. The tumble code's bool `up` lives in a different method. A field sharing a new name would only shadow and would still compile, so I'll look for fields like `_ground` or `radius` to avoid confusion, though none of the names I'm adding carry the underscore prefix. The compiler will catch true conflicts.

Nothing outside these methods should need touching, since all the names are locals, out variables or loop variables. For verification, the build must succeed. Any existing behaviour checks for door pushing, tumble timeout, wander radius and repath cadence should pass unchanged. A quick play session should show identical following, wandering, door nudging and the 25 s tumble recovery.